Every data-access class in the EMSWS service repeats the same setup and the same plumbing. Each one reads the database type, builds a MySQL or SQL Server client, and then wraps every query in open, log-on-error, close. FeeDetailDB is one of these, alongside SessionDB, FeeDB, MyAssignmentDB, MyClassAttendanceDB and others. The copies drift and bury the SQL. I want these classes reduced to their SQL, with engine selection, error logging and closing handled once. Callers must keep the same results: a table, or null when nothing is found or on error.

FeeDetailDB's constructor reads AssemblyConfiguration.DBType() and creates either a MySqlClient or a SqlClient from AssemblyConfiguration.ConnectionString. It also sets `now` to "now()" or "getDate()" for the write statements. GetFeeDetailListByFee opens the client and runs the join against eEmployee with FID as @p0. It returns the first table, or null when there are no rows. On an exception it logs the message and stack trace through LogError.Write and returns null, and it closes the client in finally. SessionDB, FeeDB and the "My…" classes carry the same boilerplate nearly word for word. The duplication is the whole problem.

I'll have these classes inherit from a shared DBClass base. The base exposes the detected `dbtype` and the client, plus two helpers. Table runs a query and returns the first table or null. Run executes a statement and returns its result, or -1 on error. These two cover every shape the classes use. A static helper class was another option, but the `now` expression needs the engine type at construction, and inheritance lets FeeDetailDB's constructor simply read the inherited `dbtype`. That only works if the base constructor sets `dbtype` before the derived body runs, and it will, because base constructors run first. The rest of this class's writes, and the Total update that keeps fe_total in sync, probably still use the client directly and need a look so they match the base's member names.

What has to stay the same: a query with zero rows must still return null rather than an empty table. Exceptions must still be logged with message and stack trace. Run must still give -1 on failure, which is what SessionDB's callers expect. A test should check that GetFeeDetailListByFee returns null for a fee with no details or only status-666 rows. It should also check that the parameter binding of @p0 is unchanged, and that `now` resolves correctly under each engine.